The static class that tracks the current declaration scope during conversion (namespace, enclosing type, type parameters, base type arguments) has opaque member names like _g1259._g1298, _g1273 and _g1291. Call sites in the converter's initializer, handle-suffix and delegate code read as noise, so it is hard to tell whether a lookup is keyed by the qualified type name, the plain type name or the innermost type. I want the class and its members to have descriptive names, with every caller updated, so the scope-dependent logic can be read and reviewed. Conversion output must not change.

This file keeps several dictionaries keyed by the current class: field initializers, member initializers, marked, flagged and disposing classes, and classes with an initializer method. Each one reads the key from _g1259._g1298. Namespace stripping for qualified names reads _g1259._g1296. The handle-suffix helpers call _g1259._g1273(typeName) to decide whether a name is a generic parameter and so gets "%" or "" instead of "^%" or "^". The delegate and addressof paths call _g1259._g1291(), and the member-qualification path reads _g1259._g1292. None of these names say what they return, and several of them sit right next to each other.

The cause is naming and nothing else. The scope class already has the right structure: a TypeScope stack, Reset, entry and exit of types. Its comments say what members such as the parameter index lookup do. So I am renaming, not redesigning. I could add descriptive wrapper members and leave the old ones in place, but two names for one thing is worse than one bad name. The class is internal, so a full rename across all callers is doable. The class becomes DeclarationScope. In this file _g1298 becomes QualifiedTypeName, _g1296 becomes NamespaceName, _g1273 becomes IsTypeParameter, _g1291() becomes GetInnermostTypeName() and _g1292 becomes TypeName. Other members get matching names: Reset, ExitType, IsAcquiringCodeDetails, GetTypeParameterIndex, CurrentTypeParameters, TypeParameterList and so on.

I need to keep the distinctions the old names hid. QualifiedTypeName is the dictionary key everywhere, and swapping it for TypeName would quietly change lookups for nested types. GetInnermostTypeName is a method, TypeName is a property, and I keep each call site bound to the same member it used before. The check that returns early when currentClass.Length is 0, and the one on QualifiedTypeName.Length, must still behave the same outside any class. The IsTypeParameter checks still sit alongside ConversionPasses.IsGenericTypeParameter, so both sources of generic parameters keep being consulted.

Many other files need the same update. CodeDetails uses the scope in its enum, delegate and scoped-type registration and in AcquireCodeDetailsPass, where Reset and IsAcquiringCodeDetails are set. SourceDeclarationRegistry keys class delegates, methods and member replacements by the qualified name and uses GetTypeParameterIndex. I will let the compiler find the remaining references. Because the members are static, any reference I miss is a build error and cannot change behavior silently. Reflection or string-based lookups of these names would not show up that way, so they still need a search.

Some odd spots stay as they are, like the redundant "? true : false" ternaries and the other _g-prefixed members in this file. Cleaning those up is separate work, and I want this change to be a pure rename that is easy to review.

For testing, the existing conversion tests should produce byte-identical output. The cases that matter most are nested and generic classes. Those should pin down that initializer methods land in the right class, that namespace prefixes are still stripped, that generic parameters get no "^" suffix, and that delegates built inside classes still bind "this" with a class-qualified method address.